Mines with input requirements under-consume their inputs whenever production is greater than one unit. The input check and deduction treat each requirement as if only one unit were produced. Separately, adding resources to the store reports zero added whenever the total stays under the cap. Inputs should scale with the amount produced, and the add should report what was actually stored.

In MineManager, the loop over m.need_mines divides each StoreUnitMine.mineCurrent entry by m.need_num[i] to find the limiting ratio `rate`. It then subtracts m.need_num[i] * rate. Neither step uses `production`, so a mine producing more than one unit per step draws only a single unit's worth of inputs. The fix is to scale the requirement by `production` in both the ratio and the deduction. Both places must use the same product, or the deduction could exceed what the ratio allowed. If `production` can be zero, the division yields infinity, or NaN when the stock is also zero; how `rate` is initialised and clamped above it still needs a look.

In the add method, `real` starts at 0 and is only reassigned to limit - temp when the new total exceeds GetMaxLimit. So a normal add under the cap returns 0. Starting `real` at `num` fixes that and leaves the overflow branch alone. Callers that used the returned amount should be checked. Tests should cover inputs consumed at production greater than one, including a partial `rate`, plus add results both below and above the limit.